The service's connection-test and request-handling code still uses the old lowercase logging names: severities such as debug, error, informational, warning and notice, and categories device_health and configuration. The shared logging enums are being moved to one consistent set of severity and category names across the service, cleanup and copy code. Until this file follows suit it will not build against the updated logging library. Every log call and every severity-prefixed reply string here should use the new names, so that logs are categorised consistently and the replies sent back to the UI keep working.

This file does two kinds of work with FKLogging. It writes log entries through FKLogging.FKLog with a severity and a category. More often, it builds reply strings for requests by joining a SEVERITY value and a "|" to a message. TestConnection, HealthCheck, InitiateCopy, the license lookup, the cleanup launcher, the policy refresh handlers and the request dispatcher's default case all return values of this form. Today they use SEVERITY.debug, error, informational, warning and notice, and CATEGORY.device_health and configuration.

The logging enums are being unified across the codebase. The other call sites moving at the same time show the target set. SEVERITY now has Debug, Information, Notice, Warning and Error. The old uppercase variants used elsewhere, such as ERROR, WARNING and SUCCESS, and the separate Severe value are folded into those. Categories are moving to functional names such as Monitoring, Initialization, Cleanup, Copy and OFP. The old lowercase members used here will no longer exist, so this file has to be brought in line or the service will not compile.

The mapping is mostly mechanical, but a few choices need care. I map debug to Debug, error to Error, warning to Warning and notice to Notice. informational becomes Information, which is a different word and not just a case change. The connection test thread's device_health category becomes Monitoring, which fits a health and connectivity probe. The cleanup launcher's configuration category becomes Initialization, because that entry records the start of a cleanup process. I could have kept some aliases in the enum to avoid touching every call site. That would keep two spellings alive, and the purpose here is one vocabulary, so I update the calls directly.

The important edge case is the reply strings. Concatenating an enum with a string uses its name, so these replies change on the wire. They go from "error|..." to "Error|..." and from "informational|..." to "Information|...". Whatever parses them on the UI side, probably FKUI given the comment in the policy refresh path, must accept the new prefixes. I still need to check whether that parser compares case-insensitively and whether it expects the word "informational" exactly. If it switches on the literal text, it has to change alongside this. The same concern applies to the copy-status replies from fkCopy, which this file passes through. That code's SUCCESS is becoming Information, so a UI that treated "SUCCESS" as a distinct outcome will need a look too.

The message text after the "|" stays the same, and so does every branch condition here. The field-count checks, the "TEST" keyword check, the odd-byte password check and the switch cases are untouched. Only the severity or category token changes, so request handling is otherwise unaltered. The debug-only results log in TestConnection stays behind FKLogging.DebugMessages().

For tests, I want to pin down the exact prefix each handler returns. A malformed request to the dispatcher should yield "Error|Invalid request string: ...". A healthy HealthCheck should yield "Information|" followed by the expected string. A forced failure in the policy refresh should yield "Warning|". A small round-trip test between these replies and the UI's parser would catch any mismatch with the renamed prefixes. On the logging side, a check that the test thread's start-up entry is recorded at Debug under Monitoring confirms the category mapping.